The image-type tree screen has tests for saving and reloading rows, but nothing checks that the mall-kind and image-type filters narrow the list. A filter that quietly shows every row would go unnoticed. Coverage is wanted to confirm each filter hides rows that do not match.

The existing tests in this class save a row through helpers such as Save, NewMallKind and Uid. They then read back control text like cboTreeImgTypeMallKind and txtTreeImgTypeImgType. None of them checks the list the screen produces when a kind or type filter is applied. I want one fact that saves two rows sharing a mall prefix but with different mall kinds and different image types. It should then call List with a kind filter, and with "all" plus a type filter, and expect exactly one matching row back each time. The mall name sits in column 4.

The type codes are cut to 8 characters with Substring. This probably fits a field length limit, though that still needs a look. The unique prefix keeps other test data out of the results. I call Restart on the image-type combo first so the new types are loaded. The unfiltered List(mall) must return 2, which shows that the filters and not the mall search are what narrow the results. No production code needs to change.